The record window's code is harder to read than it should be. The two "nothing to act on" dialogs wrap an already-plain label in a pointless interpolated string. The comment before `ReopenAsync` says `result.D` is a window title, which misleads readers. It holds the new record's code. Behaviour must stay the same.

The window shows the same `ResultDialog` in two cases: when `_subscriptionData` is null, and when `RecordComboBox.SelectedItem` is not a `RecordItem`. Both pass `LocalizeHelper.GetText($"{LabelCache.Get(1127928233)}", LabelCache.Get(1127928290))`. The interpolation adds nothing, so I pass `LabelCache.Get(1127928233)` directly. This matches the second argument and the cleanups elsewhere in the code, such as the needless lambda in `QuoteView` and the spelled-out enum comparisons. I considered pulling the repeated message into a shared local or helper. I'm keeping it to the smaller edit so the two branches still read the way they do today. The one edge case is a null return from `LabelCache.Get`: interpolation would turn it into an empty string, but direct passing hands `GetText` a null. I should check whether `Get` can ever return null before relying on this.

The comment before `ReopenAsync(result.D)` claims D is the title for the record window. Since `ReopenAsync` is handed the new record's code, I'm correcting the comment to say that. No call changes. A check only needs to confirm that both early-return dialogs still show the same localized text.